The PersonDecisionRecord class keeps its six values in private fields whose names mean nothing: ikl, ikm, ikn, iko, ikp and ikq. Anyone reading the equality, hashing or formatting code has to map each one back to its property by position, which is slow and easy to get wrong. The fields should carry names that match the properties they back (id, personID, date, retained, completed, decision), so the class reads plainly. Equality, hash codes, string output and the public surface must all behave exactly as they do today.

The class is a sealed generic record over six type parameters. Its constructor stores each argument in a readonly private field, and those fields are marked DebuggerBrowsable Never. A read-only property exposes each field. Equals first checks for the same reference, then checks for the same closed generic type, then compares the fields one by one with EqualityComparer<T>.Default. GetHashCode folds the six hashes together with a seed of -802285994 and a multiplier of -1521134295. The formatting method builds an object array from each field's null-conditional ToString. The trouble is that the fields are named ikl through ikq. Their meaning comes only from their order, so checking that Equals pairs ikn with other.ikn means counting letters.

I will rename each field after its property, with an underscore prefix: _id, _personID, _date, _retained, _completed and _decision. The underscore keeps each field apart from the property and from the constructor parameter that share its base name. That matters here because the properties are lower-case (id, personID and so on) and the constructor parameters use the same spelling. Dropping the prefix would give each field the same name as its property, and a class cannot declare two members with one name. I also considered turning the properties into auto-properties and removing the fields. I am not doing that, for three reasons. It would change the debugger attributes on the fields. The compiler would generate backing fields under its own names. And the hand-written Equals and GetHashCode would need reworking too. A rename with no change in shape keeps the risk at zero.

Every use has to follow the rename: the six assignments in the constructor, the six property getters, both sides of each comparison in Equals (this._x against other._x), the six arguments to GetHashCode, and the six entries in the ToString array. The order of those uses must stay exactly as it is. GetHashCode depends on declaration order, and the string output places values by position in the array. The seed, the multiplier, the DebuggerHidden and DebuggerBrowsable attributes and the comments all stay untouched.

The fields are private, so nothing outside the class can name them, and the class is internal. Reflection or serialization code that looks fields up by name would be the one thing that could notice. That still needs a quick search across the project to confirm nothing reads ikl-style names as strings. Public property names do not change, so code that binds to properties is unaffected.

For edge cases, the existing behaviour just has to carry over. Null members still yield null entries in the ToString array instead of throwing. Comparison against a different generic instantiation still returns false. Reference equality still short-circuits. None of that logic is changing, only the identifiers inside it.

A test should pin down the following. Two instances built from equal arguments are Equals and have the same hash code. An instance that differs in any single one of the six members is not equal. Each property returns the value passed in its own constructor slot, which catches any mixed-up rename. ToString output for a fixed set of values stays the same as before, including when some members are null. Checking each property against its own constructor argument is the most direct guard against a swapped field.